The image generation document class reads poorly. The save method's first parameter is called `folder`, but it is used as the full path of the file to write, so callers are misled about what to pass. The XML text is held in a local called `temp`. The loader builds each item in a local with a throwaway name such as `t1`, `b1` or `o1`. One statement also ends with a stray second semicolon. I want these names to say what they hold and the clutter gone, with no change to how documents are saved, loaded or generated.

`Save` takes a `folder` string and an `xmlBased` flag. When the argument is not null it is assigned straight to `path`; otherwise `path` falls back to `OpenedFilePath`, which the comment says stays empty until a Load succeeds. Nothing appends a file name to it, so the value is a file path, not a directory. Anyone reading the signature and passing a directory would get the wrong result. Renaming the parameter to `filePath` is the cheapest fix, and I will reword the fallback comment to match. I am not changing the null fallback.

Both `Save` (on the XML branch) and `CreateFile` call `CreateXmlString()` into a local called `temp`. They then pass it to `_igFile.AddResource` twice: once as ASCII bytes, once for its ASCII byte count. Calling it `xml` makes it clear which resource is being written. I will apply the same rename in both methods so they stay parallel. The ASCII encoding stays, and so does the comment that non-ASCII text becomes '?'.

In the loader's switch, each item case builds an object, calls `LoadNode(node)`, sets `good_to_save`, and adds it under key `imgObjs.Count`. It then grows `WidthInches` and `HeightInches` with `Math.Max` over the item's x or y plus its pixel size divided by dpi. The locals are `t1`, `i1`, `b1`, `n1`, `s1`, `o1` and `a1`. I will rename them after their types: `text`, `image`, `barcode`, `nozzle`, `shape`, `ovpAlign` and `align`.

There is a C# constraint here. All case sections of a switch share one declaration space, so the seven names must differ from each other. They must also not collide with other locals in the method, such as `node`, `widthEl`, `heightEl`, `w` and `h`. I still need to check the whole method for an existing `text` or `image` local. I also need to check the class for fields with these names: a local would silently shadow such a field, and later edits could confuse the two. `Image image` declared next to the `Image` type is legal.

The barcode case needs care. It loads the node once into a default `Barcode` only to read `type`. It then replaces the object with `new Barcode(false)` for "QR Code" or "Maxicode", or a fresh `new Barcode()` otherwise, and loads the node again. The rename must keep that reassignment. The extra semicolon after the `heightEl` query is an empty statement, so dropping it changes nothing.

What else has to change: renaming a public parameter breaks any caller that uses the named argument `folder:`, so I will search the project for such calls. Positional callers are unaffected. The sibling cleanups elsewhere in the module fit the same effort but do not depend on this file. Behaviour should be identical, so tests should pin it down. A round trip should save a document holding one of each item type and load it back. It should check that items come back in document order under keys 0, 1, 2 and so on, with the barcode type preserved. It should check that the page size is at least each item's x or y plus its size in inches. `Save(null)` should still fall back to `OpenedFilePath`, and `CreateFile` should produce the same bytes as before.